Navigation parameter keys such as "Agreement" are typed as raw strings in every view model that sends or reads them. A typo on either side quietly drops the data. All keys should be defined once and referenced everywhere, so sender and receiver cannot drift apart.

This view model's OnNavigatedTo checks parameters.ContainsKey("Agreement") and then casts parameters["Agreement"] to AgreementGetResponse into _agreement. The same literal is written by the history list and the activity notifications when they navigate, and it is read again by the timesheet and discussion board view models. Nothing ties those strings together. If one is misspelled, ContainsKey just returns false and the page opens with no agreement. I'll switch this file to NavigationDataConstants.Agreement from JalreVo.Helpers, which needs a new using. The other senders and readers move to the same constants at the same time, and page names go to NavigationConstants. I keep the ContainsKey plus "as" shape as it is, so a missing or wrongly typed value still leaves _agreement null, exactly as now.

The key's string value has to stay "Agreement". I still need to check whether anything else passes it, such as deep links or push-notification handlers that build parameters outside these view models. A test should navigate with the constant and confirm _agreement is set, and confirm an absent key leaves it null.